Null integer parameters in the location address and location interaction address code are sent differently from every other null. A missing integer (address instance id, address type id, interaction address subtype id, version and the like) goes out as an untyped "empty" slot. Missing strings, booleans and dates each go out as a typed null. Across the library, the same idea also has several spellings. We want missing integers sent as a typed integer null, like the other types, so the transaction layer sees one consistent set of data types.

Today each nullable integer on a location address or location interaction address is handled the same way. The code checks the property against null. If it is null, it sets `parameter.DataType = ParameterDataType.Empty` and gives no Value. Otherwise it fills in the integer. The comment above the first of these checks already describes the intended convention. Strings use StringNull, booleans BooleanNull and dates DateTimeNull, and every slot is still added so positions never shift. Integers are the odd one out. Empty says nothing about the type the procedure expects, so the integer nulls here probably are not treated like the typed nulls elsewhere.

The other call sites I am aligning use several names for the same thing: NullInt32, Int64Null, Integer_Null, and Int, Long and NChar for the non-null case. The library is settling on Integer/IntegerNull and String/StringNull. So the fix here is to replace Empty with IntegerNull wherever an integer property is null. That covers AddressInstanceId, AddressTypeId and Version on the location address, and InteractionAddressInstanceId, InteractionAddressTypeId, InteractionAddressSubtypeId and Version on the interaction address. I will also correct the comment so it names IntegerNull. I keep the null check, the absence of a Value and the unconditional add, so the parameter order each procedure relies on does not move. Whether Empty is still needed anywhere else, and whether the transaction layer's serializer handles IntegerNull as I expect, still needs a look.

A test should build a location address and an interaction address with each nullable integer set to null. It should assert that the matching parameter has DataType IntegerNull and a null Value. It should also check that the parameter count and positions are the same as when every field is populated. A second case with values present should confirm the non-null branch is unchanged.